The doc comments in the developer tools view model are full of internal tracking references: "(#152)", "(#019)", "(#017)", "(#013)". They point to planning notes that a reader of the code doesn't have, so they add noise and no meaning. A log line in the sim hub client has the same problem: it refers to "a server before step 3", which only makes sense against a development plan. Remove these references so the comments and the log message read on their own. Leave each comment's wording and meaning intact, and change no behaviour.

DeveloperToolsViewModel carries summary comments on the class and on several members, and each ends with a parenthesised number. The class summary has two, #152 and #019. Where has #152, ResetSteps has #019, LoadAsync has #017, and RunWorldAsync has #013. CopyStep has #019, and the TuningRow class summary has #017. The sentences already say what each member is for: who may open the page, the reset steps copied to a terminal, the day run now rather than at midnight. The numbers only send the reader to tracking material outside the code, and that material means nothing to anyone reading the source. So I drop each "(#nnn)" and keep the sentence around it word for word.

I considered keeping the numbers but making them clearer, for example as full references. That would still tie the code to a plan the reader can't see, and it would need upkeep. Removing them is the simpler choice. I check that each sentence still ends cleanly. Several numbers sit just before the closing period, so removing the bracket has to take its leading space with it and leave the period in place. In the class summary, one reference ends a sentence, after "the one hidden page", so the period has to stay and the text has to flow on to "They're in the client" without a stray space.

The same cleanup applies to the sim hub client's 404 log message. "A server before step 3" becomes "an older server", which keeps the meaning: that server has no hub. It only changes the logged text. The catch filter on HttpStatusCode.NotFound and the return false stay as they are. Anything that matches on the old log text would probably need a look, though a match on a log string seems unlikely.

There is nothing behavioural to test here, because only comments and one log string change. At most, a build confirms that the XML doc comments are still well formed. If a test asserts on the sim hub log output, it should expect the new wording.